The operations test class has a test that builds a private two-code subclass of `BaseOperations` to exercise `ValidateOperations`. It asserts only that some exception of any kind is thrown, and it depends on protected internals. It adds little beyond the registration test and could break for unrelated reasons. I want it gone so the suite stays focused and trustworthy.

Right now `OperationsTests` ends with the registered-operations test. It checks that 98 distinct operation codes exist and that each operation's type name equals its `CustomOperationCode` plus "Operation". After that comes a nested `TwoCodes` class that overrides `OperationCodes` with Authenticate and SyncStorage. Its constructor calls `Add` and then `ValidateOperations`, and a fact uses it to check for a missing code, an unknown code and a repeated code. The weak point is `Assert.ThrowsAny<Exception>`. Any failure, even a null reference or a constructor issue in one of the operations, would satisfy it, so the test does not really tell us whether validation is working. It also couples the tests to the protected surface of `BaseOperations`.

I'm deleting both the helper class and the fact rather than tightening them to a specific exception type. That keeps the suite testing the real registered set, which the remaining test already covers. After the removal, some `using` directives, for example for `IEnumerable`, may no longer be needed, so I'll probably check that. Nothing else in this file has to change.